The boolean on TableCell called textRed actually holds a pass/fail verdict. It is true for a pass or an empty cell, false for a fail, and it is saved as "True"/"Fail". The name says it means red text, which misleads anyone reading or extending the verdict and save code. Rename it so it says what it holds.

Today TableCell carries a bool textRed that defaults to false. Every ColData constructor and ClearAll sets it to true. The verdict routines set it to true for a zero-valued cell and otherwise assign the pass result. The save routines then write it out as "True" or "Fail". Nothing in these paths treats it as a colour. The cell colour and Tag are handled separately, so the name is simply wrong, and the doc comments have to explain it away. I'm renaming the property to passed rather than flipping its meaning to a real "isRed" flag. Inverting would touch every assignment and risk turning saved "True"/"Fail" values upside down.

Because this is a plain rename, every reference has to change at once. That covers the constructor in this class, the duplicate ColData225_103_sine, the other column-data classes, both verdict functions, and the XML writers. The comments that mention textRed change too, so they match. Other files probably reference it as well, and a build will catch any that are missed. Behaviour should stay identical. A test should check that an empty cell still saves as "True" with an empty index, and that a failed cell saves as "Fail".